The method that runs a command and maps its rows into the method's list return type, CommandMappingExecute, is hard to read. Its locals have meaningless or misspelled names such as mtype, ok1, ok2, resutls, _reader and o. Readers cannot tell which variable holds the element type and which holds the reader results. Related code elsewhere has the same problem. Behaviour must stay exactly the same: the same rows and list type, and the same exceptions thrown in the same cases.

Today CommandMappingExecute starts from method.ReturnType and walks up BaseType until it reaches a generic type. It throws if none is found. It takes that type's first generic argument as the row type. It also checks that the return type's interfaces include IEnumerable, and throws if either check fails. It then sets command.Connection to _connection, executes a reader and deserializes the rows with DatareaderModelBinder. Finally it creates an instance of the return type as an IList, throws if that cast fails, and adds each row. The logic is fine, but the names hide it. I'll rename mtype to genericType and ok1 to elementType, because that is what the comments call it. ok2 becomes enumerables, the misspelled resutls becomes results, _reader becomes binder since it is not a reader, and the loop variable becomes result. I'll also merge the separate declaration and assignment of mtype into one line.

Nothing else changes: the conditions, the order of the checks, the plain Exception throws and the using block all stay as they are. The same renaming is needed in the validator's lambdas and temp variable, and in the indexer-based model binder's obj, thistype, collection and func. A test should pin behaviour: the list type returned for a generic collection return type, the rows mapped through DatareaderColumnBinderAttribute, and an exception for a non-generic return type or one that cannot be created as an IList.